When the scoring is run more than once on the same loaded data, each architecture's mission-segment selection list keeps growing. After a second run it holds twice as many flags as there are mission segments, so repeated runs do not start from the same state. Each run should produce the same per-architecture scores as the first, without the user having to reload the XML.

Today the loop in Architecture that fills missionsegselect runs ij from engBenefit up to msgnum inclusive and appends one false flag per mission segment. Nothing ever clears the list, so a second call on the same Architecture appends a second batch, and the list grows to twice the segment count. Code that indexes the list against the optional mission segments, such as a benefit sum that walks missionsegselect.Count and looks up optMS[pointer], would then see stale flags from the first run or step past the end. I want the list emptied at the start of that method so every call rebuilds it from the defaults. I'll also fix the comment, which describes the current growth.

I could allocate a fresh list instead. But Clear keeps the same list object, so anything that already holds a reference to it still sees the current flags. Reloading through ResetData doesn't help either, because the growth happens on repeated scoring of one load. Along with this fix I'm adding the PParam and MSCombination types that the scoring code uses: a combination of segments with a required flag, a reference-based Contain, and a static Benefit that sums optMS benefits over the selected positions. A test should run the previous algorithm twice on one load and check that the adaptability lines from the second run are exactly the same as those from the first.